The routine that syncs pending deliveries with the remote MySQL table is hard to read and maintain. It carries many unused namespace imports and a variable that is never read. It opens the local file through throwaway aliases and ref temporaries, and it wraps every field read in dynamic casts. Several names are misleading or opaque, such as rpvalle, escapemysql, hmd2 and hxsql3. Please clean it up so the intent is obvious to the next person. The sync must behave exactly as it does now: the same inserts, the same copy-back of remote confirmations, and the same deletions.

The sync method opens the delivery file twice. RepartoDB is filtered to pending processes and walked with its cursor. StateDB is a second handle, refiltered by docid for edits. For each record the method builds a docid from the trimmed tipo and documento and checks whether the remote row exists. It then either inserts the row or reads the remote row back and copies confirmation fields into the local file. A final pass collects remote docids that are no longer pending locally and deletes them. All of that logic is sound and should stay as it is. The noise around it is the problem.

The clearest source of that noise is how the file gets opened. The code takes an alias of this.RepartoDB, builds SiccFile and Direc locals, and passes them by ref to OpenFile. Then it reassigns the same locals for a second alias of StateDB. Other screens in the project already call OpenFile with plain string arguments, so the interop signature accepts values directly. I can call OpenFile on RepartoDB and StateDB with the path expression inline and drop the aliases and temporaries. The path stays the same: the directory, "\\repa2", the company suffix and the DB format.

Next come the dynamic casts. Every get_Fields call is wrapped as (dynamic), and docid mixes casts to string with casts to dynamic. Other code in the project assigns get_Fields straight to a string, so its return type probably already allows that, and the casts add nothing. The same holds for the (object) casts on set_Fields. The val and val2 temporaries read nomentregado a second time and obsentregado only to pass them on. Reading them inline gives the same values, because the reader has not advanced. One point needs care: Strings.Trim on a field value must still produce the same trimmed docid. I will confirm the call still resolves to the VisualBasic overload and that the concatenation still yields a string.

Renaming comes next. rpvalle means "the remote row exists", so it becomes existe. escapemysql means "copy the remote confirmation back", so it becomes copiar, and its test reads as a plain bool instead of Equals(true). The cleanup queries use names like hssql2, hmd2, hxsql3 and hmd3. I will give them names that say what they do: sqldocids and cmddocids for the docid listing, sqlborrar and cmdborrar for the delete. maxlinea is assigned from RecordCount and never read, so it goes. I also drop the imports the file does not use, which include Text, Documents, Threading, Primitives, Ink, Interop, System.Data, the icon pack and Microsoft.CSharp. The compiler will tell me if any of them was actually needed.

I will not rework the filter strings, the reopen-the-connection pattern, or the padding and trimming of docids in this pass. Changing those could alter behaviour, and the goal here is that nothing observable changes. Other screens are getting the same kind of tidy-up. That means dropping unused usings, dropping unused counters like nfiltro and j, and renaming transportis to repartos and idreparto/desreparto to imagen/codproceso. That keeps the naming consistent across the project.

A test should run the sync against a known local file and remote table and compare the results with the current behaviour. A local 'E' record missing remotely must be inserted with the same docid and fields. A remote 'F' row, or an 'E' row with a non-empty nomentregado, must overwrite the local recibi fields, firma, proceso and orden grid. A remote docid whose local record is not in E or F must be deleted using the trimmed docid.